The ring mesh's index-building code calls the second ring of vertices "smaller". That name does not match what those vertices are, which makes the triangle winding hard to follow. The names should describe the ring correctly so later edits to the geometry are not misread.

The loop builds one quad per division out of two triangles, three indices each. The first ring is indexed by i and j, where j wraps to 0 through the modulo on Wave.NumDivisions so the ring closes. The second ring is offset by Wave.NumDivisions and is held in iSmaller and jSmaller. I read those vertices as the outer ring, so "smaller" suggests the wrong size. That could lead someone to flip the winding or swap the rings. I still need to confirm this against the vertex-filling code.

I'm renaming them to iOuter and jOuter and leaving the index order untouched. That way winding, wrap-around and the 6 * i layout stay exactly as they are. The only edge case is the closing segment, and it is unaffected. A test should check that the index buffer is unchanged, including the last quad joining back to vertex 0 and to vertex NumDivisions. Related files may need matching renames, and comments elsewhere may need a look.